On the digital output page, the buttons and LEDs can show a state the module does not have. If the SDO read of the output byte (object 0x6200, subindex 1) fails, the page shows every output as off. The next toggle then builds its byte from that wrong value and can switch off outputs that are really on. If a toggle's SDO write fails, the page still shows the new state. Failed reads and writes should leave the page matching the module's real outputs. The LED drawing also leaks brushes on every redraw, and that should stop.

Today `DO_Status` calls `SDOReadData` for 0x6200 sub 1 and copies `Reserve[0]` into `DO_data` without looking at the return value. Its own doc comment admits this: on a failed read `Reserve[0]` stays 0 and all outputs show as off. That is worse than a display error. `DO_data` is the cached output image, and every toggle flips one bit of it and writes the whole byte back. After a failed read, the next click can write a byte with the other outputs cleared and turn them off on the module. So the read should update `DO_data` only when `SDOReadData` returns 0. Otherwise the last known byte stays in place and the buttons and LEDs are drawn from it. I will also update the doc comment to say this.

The toggle handlers for DO0 through DO3 call `SDOWriteData` and ignore the result as well. By that point the handler has already flipped the bit in `DO_data`, so a write the module rejects leaves the cache and the page out of step with the hardware. On a nonzero return I will undo the flip by XORing the same mask (0x01, 0x02, 0x04 or 0x08), then call `DO_Status`.

Calling `DO_Status` alone, without the XOR, would look simpler, but it depends on that re-read working. If the link is down, the read fails too and the cache would keep the flipped bit. Undoing the bit first means a failed re-read still leaves `DO_data` at its value from before the click. A successful re-read then brings in whatever the module really holds. I am not adding an error dialog here, because the goal is only that the page matches the module.

`drawLed` first creates a white `SolidBrush` that is never used and then overwrites it. The brush it actually uses is never disposed either, so every LED redraw leaks at least one GDI brush. I will declare the variable without a starting value, since both branches assign it, and call `Dispose` after `FillEllipse`. Shared system brushes or a `using` block would also work. I am using a plain dispose to keep this code in the same form as the sibling pages.

Those sibling pages (the 8-output page, the page with its own `DO_Status` and handlers, and the page that supports up to 16 outputs across two subindexes) have the same three problems and get the same fix. On the 16-output page the successful read must replace only its own byte in `DO_data`, so a failed second subindex keeps its cached value. Probably other pages still need a look for the same pattern.

Tests should use a fake API. When the read returns nonzero, `DO_data` and the captions and LEDs must stay unchanged. When the read succeeds, `DO_data` must equal the returned byte. When a write fails, the toggled bit must revert and the display must match, both when the re-read succeeds and when it also fails. When a write succeeds, the new bit must stay. Repeated LED redraws should not grow the process's GDI handle count.